The player's shell behaviour class has the unclear name ShellMove1, while the enemy's is EnemyShellMove. GameInfo.num holds the game result under a vague name. Both should say what they are, so the shooting and result code reads clearly and consistently.

Right now RegisterShoot11Prefabs registers the six "Shell/Player/" prefabs by building each shell through Shoot11Shell and adding a ShellMove1 component. The "Shell/enemy/" prefabs get EnemyShellMove, so the naming is lopsided. I'm renaming the class to PlayerShellMove to match its enemy counterpart. A plain type rename keeps behaviour unchanged, which is better than an alias or a wrapper subclass that would leave two names around. Every reference has to change with it: this registration, the AddComponent call in PlayerController's shell reuse path, GameController's ExplodeAdd and its comment, and the static _instance field.

I'm doing a matching rename of GameInfo.num to GameInfo.result. The values stay the same, 2 for a loss and 1 for a win, and they are still passed to MainScript.instance.result. num1 is left alone. The existing lose test should assert on GameInfo.result, and the prefab paths stay the same, so registered names and gameplay should not change.